When a squad unit takes damage while it is untargetable, for example the tutorial's damage during the standoff intro, its health bar does not show that damage once the unit becomes targetable again. The bar keeps its old fill, so the player sees a unit at full health when it is not. The bar should reflect the unit's current health as soon as the unit is targetable again.

The health bar draws its fill through the texture offset of its material, and a full bar has an x offset of 0. A unit made untargetable with SetUnitUntargetable, as the standoff intro leaves squad units, still has its health changed by TutorialDamageUnit. The bar probably skips or drops that update while the unit is untargetable, and SetUnitTargetable does not refresh it. The likely fix is for SetUnitTargetable, or the bar as it becomes active again, to re-read the shielding's current Health against MaxHealth and redraw. That is sounder than forcing updates while the unit is untargetable, because the bar may be hidden on purpose in that state.

A test should load a campaign mission and place a squad unit in front of the main camera, so the bar is drawn. It then makes the unit untargetable, deals half of MaxHealth as tutorial damage, and makes it targetable again. Finally it reads the bar material's offset from m_HealthBarMaterials and checks that it equals 0.5 minus half the health fraction, to three places.